Removing a sound effect or shader effect from the resource manager and then adding it again from the same content path does not work. The asset handed back is the old, already disposed one, so playing the sound or drawing with the effect fails after a perfectly ordinary unload and reload, for example between scenes. Re-adding an asset after removing it should give a usable, undisposed instance. While in this area, the text data loader should also release its file stream even when parsing stops partway through.

AddSoundEffect and AddEffect simply take whatever mContentManager.Load returns for the path and store it under the index. The content manager keeps its own cache keyed by asset path, and RemoveSoundEffect and RemoveEffect dispose the object they drop. Nothing tells the content manager about that disposal. So a later Load with the same path returns the cached, disposed instance, and the dictionary ends up holding a dead SoundEffect or Effect.

One option is to change the remove methods so they unload through the content manager instead of disposing directly. I would rather keep the fix at the point of loading. Add is where a stale cache entry actually causes harm, and a check there catches a disposed cached asset however it came to be disposed. Before storing, I call Load once and look at IsDisposed. If the asset is disposed, I call mContentManager.UnloadAsset for that path, and the Load that follows reads the asset fresh. On a first-time load the extra Load only fills the cache, and the second call returns that same cached object, so the normal path behaves as before apart from one cheap lookup. I am adding a short comment at each spot so the seemingly redundant Load is not removed later.

AddStrings disposes its StreamReader explicitly only at the very end, so any exception while parsing leaves the stream open. I am switching it to a using declaration and dropping the trailing Dispose call. The reader then closes on every exit path, and the parsing logic stays unchanged. This probably needs a language version that supports using declarations, which is worth checking in the project settings. A test should remove and re-add sound effect 103 from "Sounds/SFX/sfxMeteorBounce" and effect 3 from "Shaders/invert", then assert that neither returned asset is disposed.